The PluginManager facade no longer matches the reworked platform plugin manager. It still starts the platform side through the old start hook and forwards to old method names. Ad blocking goes through a generic command string, and leaderboards use a time scope value that no longer exists. The platform config code now reads app settings from the plugin manager object: web pay, store type, app id, and the Avocarrot and Centrixo ids. The facade does not provide these. The facade should build and forward every call to its matching platform method. It should expose those settings in the inspector and tell listeners once the platform side is ready.

Today StartPluginManager takes the instance from P31PluginManager.Instance, gets the platform manager from PluginFactory.GetInstance(), and calls AfterStart on it when it is not null. The private forwarders then call ShowAd, a family of ShowBanner overloads, ShowInteractiveAd, ShowPromotion, ResetAchievemenes, DisplayAppStore, Unlock and LoadThumbnailFile. blockAllAds and unlockAllAds push the strings "block_all_ad" and "unlock_all_ad" through Execute. The leaderboard entry points default to LeaderboardTimeScope.ANY_TIME. The reworked PlatformPluginManager now starts with Initialize, which reads the local and remote XML configs and calls OnPluginManagerIsReady once a read finishes. Its config matching calls PluginManager.Instance() and reads WebPay, StoreType, AppId, AvocarrotId and CentrixoId. This file has a private static instance field but no such accessor or fields, so the two sides no longer line up.

The fix is to rename each forwarder's target to the platform's new name. These are Initialize, ShowAdWithVariant, ShowBanner and ShowBannerWithVariant, ShowInteractiveAdWithVariant, ShowMoreGames, ResetAchievements, DisplayAppInStore, UnlockInapp and LoadThumbnailFromFile. The enum value becomes LeaderboardTimeScope.all. The doc comments that mention ANY_TIME change with it. For banners the platform now takes a single BannerParameters value rather than overloads. The position-only entry points fill in Vector2.zero and false, so the platform sees one shape for every banner call. Blocking and unlocking ads get dedicated BlockAllAds and UnlockAllAds calls. That removes the need for both sides to agree on a magic string. The existing comment warns about keeping the two strings paired, and that warning goes away.

The platform code calls PluginManager.Instance() with parentheses, so I'm adding a static method that returns the instance. A property would not fit that call. The settings become public inspector fields: WebPay, StoreType, AppId defaulting to "-1", AvocarrotId and CentrixoId. I'm also adding XmlMap and InappStore. The platform side probably fills those, but I still need to check who reads them.

Readiness is the subtle part. Initialize may raise the platform's ready event, in the coroutine callback or possibly at once on some platform. So I subscribe OnPluginManagerIsReady to platformPluginManager.PluginManagerIsReadyEvent before Initialize runs, with the same null guard on the factory result. I need to check that the handler's signature fits the platform event's delegate type. OnPluginManagerIsReady keeps firing the static event with its null check. It also raises the ready event through EventManager, so code on the event bus hears it too. Initialize reports ready on both the success and the read-failure path, so listeners should hear exactly once either way. Other platform managers besides the editor one have to implement every renamed method, and I still need to look at them.

Edge cases: if PluginFactory returns null, nothing subscribes and Initialize is skipped. The forwarders still dereference platformPluginManager without a guard, as the comment in StartPluginManager says. This change does not address that. PluginManager.Instance() returns null before StartPluginManager has run. EditorPluginManager.Initialize reads PluginManager.Instance().AppId, so the inspector settings must be assigned before start.

A test should pin down three things. Starting the manager in the editor raises the ready notification once, through both the static event and EventManager. A position-only banner call reaches ShowBanner with a zero size and false for size-only. BlockAllAds and UnlockAllAds reach their dedicated platform methods. A config whose appId, store type and Avocarrot or Centrixo id match the inspector values should be selected on Android.